The retention test confirms that setting retention to 10 transactions drops the oldest one from the list. It never checks that the purge is reported to the server log. With info logging enabled, the purge should produce exactly one deletion entry per removed transaction, and a test should guard that.

Today `RetentionOfTenTransactionsPurgesTheOldest` opens a default `G2()` session and adds eleven face transactions. It then sets the retention spinner to 10 Transactions, and after the wait it asserts three things: row 9 is present, row 10 is gone, and the spinner shows the expected selection. It checks only the UI. Nothing looks at what the session logs to the server, so a purge that silently stops logging, or logs twice, would pass. Info-level entries are probably only recorded when "Log Info" is on, so I open the session with the "FPS Configuration|Log Info: ON" setting instead of the default.

Eleven transactions against a limit of ten means exactly one removal. I use `Assert.Single` on `oSession.Operations.m_oLog` rather than `Contains`, which also pins down that the purge is not logged more than once. I match on "\tDelete Retention Count\t" including the tab delimiters, so only that log field matches and not some other message that happens to contain the words. I still need to confirm that `m_oLog` entries really are tab-separated in this form. A short comment should record the once-per-removed-transaction expectation.